When the licence dongle disappears while the application is running, for example after a device change, the user needs a clear message with Retry and Cancel. Retry should check again. Cancel should leave the application in demonstration mode, with the status bar saying so and recording disabled. This matters because users must understand why recording stopped and must be able to recover by reconnecting the dongle.

FormMain has a private VerifierLicence method, and the change-of-device path probably runs through it. I want behaviour that is visible to the user. If the dongle was present and is now gone, the message box shows MessageAucunDongle followed by the return code in parentheses, with Retry and Cancel buttons. Retry repeats the verification and can show the same message again. Cancel sets tslLicence to VersionDemonstration and disables tsmiEnregistrer. I still need to confirm that VerifierLicence loops on Retry rather than returning after the first prompt, and that Cancel really updates both the label and the menu item.

A test has to cover the Retry-then-Cancel sequence without hanging. The Fenetres helper answers message boxes automatically with a fixed Reponse, so if it always answered Retry the loop would never end. I plan to start with Retry and let a short Timer switch the answer to Cancel once a first title has been recorded. The test starts from a state where the dongle is treated as present (ret_code is 0) and calls VerifierLicence through reflection, because the method is private. It should check that at least two messages appeared, that the second one holds the no-dongle text with the current code, that ret_code ends up non-zero, and that the demonstration label and the disabled recording menu item are in place.